The partial builder files that feed the field-query container use generic iterator names such as Registrations() and ImmutableRegistrations(). They don't say which adapters each group holds. The names should follow the descriptive Get…Registrations convention the other groups already use, so readers can tell from the main chain what each part contributes.

Right now the main part of the builder chains groups with Concat: GetEventosAlarmeRegistrations, GetEventosGastoRegistrations, GetPlanejamentosProdutosDispositivosRegistrations, and so on. Two of the links break that pattern. One is Registrations(), the file that joins nine event, event-type and block groups. The other is ImmutableRegistrations(), which covers the farm, mission, person and work-front database adapters. The cause is probably just inconsistent naming. The name ImmutableRegistrations also echoes the statically imported ImmutableContainerBuilder, and that file no longer needs the import because CreateSingleton is reached as an inherited member.

I'm renaming the nine-group iterator to GetEventosBlocosRegistrations and updating the file's header comment that names it. In the same change, the other file becomes GetLocaisMissoesPessoasFrentesTrabalhoRegistrations and loses the static using. Both Concat calls in the main part have to change too. I'm not splitting or merging groups, because the yielded order and count should stay exactly as they are.